Every call to FileUtil.SafeDelete and FileUtil.SafeDeleteFiles that passes no callback has to write `(Action<string>)null` or `(System.Action<string>)null` instead of plain `null`. This happens in the workflow import and cleanup code in GalmeVik.Common and in the routing code in GalmeVik.Routing. The cast is noise, it is written two different ways, and new callers tend to copy it without knowing why it is there. Callers should be able to pass a bare `null` when they want no callback, and what gets deleted and how failures are handled must not change.

Today the workflow code calls FileUtil.SafeDelete with an explicit `(Action<string>)null` cast. It does this when it clears the TIFF output path before an import, when it drops the original copy after a failed move into the workflow, and in the cleanup that removes the index file, the zone exceptions file, the original copy, the polling file and the workflow metadata file. The routing code does the same with `(System.Action<string>)null` for the source TIFF, the metadata and the split outputs, and it passes the same cast to SafeDeleteFiles. A cast like this usually means the second parameter once had overloads that made a bare `null` ambiguous. I should read FileUtil's current signatures before assuming the cast has no purpose.

My plan is to make SafeDelete and SafeDeleteFiles accept a bare null without ambiguity, probably by settling their overloads, and then remove the casts at every call site. The other approach the code suggests is to keep the casts and add a named helper, or to write the casts one consistent way. That still leaves callers needing to know about overload resolution, which is the problem I want to remove. After the change, each of these calls should still go to the overload that takes an `Action<string>` callback, now with null.

The main risk is silent rebinding. If any overload still exists whose second parameter is a different reference type, a bare `null` either fails to compile as ambiguous or, worse, binds to that other overload with different behaviour. I need to confirm the exact overload set for both methods. I also need to search the rest of the solution for other cast call sites, in further files, and for callers that pass a real callback, so that none of them changes meaning. Named-argument callers and any reflection-based use deserve a look too.

Tests should pin down the following. SafeDelete with a null callback deletes an existing file. It does nothing and does not throw when the path is missing or empty, which the cleanup relies on because IndexWorkflowPath is empty when the copy failed. SafeDeleteFiles with null deletes every listed file. When a callback is supplied, it is still invoked as before. A build of the whole solution with the casts removed will show whether any call has become ambiguous.